The hook classes in the On.Unity.Services.Core.Internal and On.Unity.Services.Authentication namespaces each declare their orig_ and hook_ delegate types inline next to the event accessors. I want those delegates declared apart from the event code, with every public name and signature unchanged, so existing handlers and the matching IL classes keep working.

Today CoreRegistration is a plain static class. It holds the ctor event, whose add and remove go through HookEndpointManager keyed on hook_ctor. It also nests orig_ctor and hook_ctor, marked EditorBrowsable Never, which take self by ref along with an object registry and an int packageHash. The same pattern repeats in CoreRegistry, SignInCodeInfo, CircularDependencyException and CorePackageRegistry. I make each class static partial and move the delegate declarations into another part of the same class. Their full names stay identical, so the IL class that keys on them and any handler that names them still resolve. I keep them nested rather than moving them to a separate type, because a separate type would rename them and break both files.

Every part of each class needs the partial modifier, or the build fails. The moved delegates have to keep the ref on self for CoreRegistration, the object-typed registry, the parameter order and the EditorBrowsable attribute. Their doc comments should move with them. A test should check by reflection that each delegate still exists under its old name with the same parameter list, including the by-ref self. It should also check that adding and removing a ctor handler still works.